The block that registers the default client package configs uses local flag names that don't match what the flags mean. The value passed third to ClientPackageConfig is named as a credential-wallet default. The value passed sixth is named as either an "included in download URL" flag or a "default file selection" flag, depending on the platform. The comments repeat these names and also call the flags boxed values. Anyone checking which platforms get which settings is misled. I want the names and comments to describe the real settings, with every platform's defaults left exactly as they are.

The default setup builds one ClientPackageConfig per platform and registers each through addClientPackageConfig. Three local System.Boolean values feed the constructor. usesObrotroCredentialWalletDefault is true and goes in the third position for every non-Unix package; the four Unix packages pass a literal false there. includedInDownloadURL is true and goes in the sixth position only for WIN32 and STREAMING_WIN32. defaultFileSelection is false and fills that same sixth position for JAVA, LINUX, MAC and the Unix packages.

The trouble is that two different names are used for one constructor slot. "Included in download URL" and "default file selection" sound like unrelated settings, yet they are the true and false values of a single argument. From how the slot is used, the sixth argument is probably the flag that decides whether an EULA is shown, and the third is probably the MUI (multi-language) flag rather than anything to do with a credential wallet. I still need to check the ClientPackageConfig constructor's parameter names to confirm both readings before I settle on names. The comment above the locals also says they are "boxed" values. In C#, System.Boolean is just bool, so nothing is boxed here, and that claim should go.

I plan to rename the locals to windowsShowEULA (true), defaultShowEULA (false) and defaultMui (true). That way both values of the sixth slot share one vocabulary, and the Windows-specific value says so in its name. I also considered dropping the locals and passing literal true/false at each call. That would remove the wrong names, but the calls have several anonymous booleans and nulls in a row, so the named locals are worth keeping. Named arguments are another option, but they depend on constructor parameter names I have not yet confirmed, and they would make these long lines even longer. Keeping the locals and fixing their names is the smallest change that makes the block read correctly.

The comments need the same treatment. The header comment should say that only the two Windows packages are built with showEULA set to true. The Unix comment should say those packages are the only ones with false for the MUI flag. The remaining comments are accurate as they stand: JAVA has a null version and identifier, LINUX and the Unix packages carry fixed minimum versions, and STREAMING_WIN32 has its own UUID. Every value passed stays the same, along with the argument positions, file names, platform labels, versions and UUIDs. This should be a pure readability change. The neighbouring config parsers are getting similar renames, so this fits that cleanup.

The main edge case is accidentally swapping a value while renaming. For example, Mac or Linux could end up with windowsShowEULA, or the Unix packages could stop passing a literal false for the MUI slot. Since the sixth slot already flips between the two Windows entries and the rest, I will check each call against its platform rather than relying on search-and-replace alone.

A test should build the default configuration and check each registered platform. WIN32 and STREAMING_WIN32 should have the EULA flag set and every other platform should not. The MUI flag should be true everywhere except SOLARIS_X86, SOLARIS_SPARC, HP_UX and IBM_AIX. LINUX should have version 11.100, and the Unix versions should be 8.5, 8.59, 6.3 and 6.3. JAVA should have a null version and a null UUID. That pins the behaviour down so the renaming can't silently change it.